The question-generation loop in the fractions-and-decimals grid manager keeps its random values in fields named m_a, m_a1, m_a3, m_b, m_b1, m_b3, m_c and m_c1. Those names say nothing about what each value means, so anyone reading or changing the generation has to work out from the ranges and the nearby comments which value is a tenths addend, which is a hundredths addend, and which only remembers the previous round. The fields should carry descriptive names so the code can be read at a glance. Behaviour must not change at all.

Each round, the loop picks a tenths value with Random.Range(1, 8). It retries while that value equals the one from the last round. It stores the value in m_listmolecule and then picks a second tenths value below 10 minus the first. Next it picks a hundredths value with Random.Range(1, 90), with the same retry against the previous round, and a second hundredths value below 100 minus the first. Last, it picks a mixed hundredths value below 100 minus ten times the tenths value, again retrying against its previous value. Three groups of fields support this: the current value (m_a, m_b, m_c), the previous-round value (m_a1, m_b1, m_c1), and the second addend (m_a3, m_b3). The letters and suffix digits hide these roles. The existing comments partly make up for it, but they repeat the cryptic names as well.

I'll rename by role. m_a becomes m_tenths and m_b becomes m_hundredths. The previous-round trackers become m_lastTenths, m_lastHundredths and m_lastMixedHundredths. The second addends become m_secondTenths and m_secondHundredths. m_c becomes m_mixedHundredths, because it is the hundredths part combined with m_tenths tenths. The comments that mention the old names get the new ones, so they still describe the same bounds: for example, m_tenths = 7 gives 1 or 2, and m_hundredths = 60 gives 1 to 39. I could rename the list fields too, such as m_listmolecule1100 and m_listmixtrue100. Those names are also unclear, but they are probably read by other methods in this class that display or check the answers, so renaming them widens the change. I'm keeping this change to the eight integer fields used only in generation.

Every field stays private int and stays declared in the same place. The calls to Random.Range keep the same bounds, the retry conditions compare the same pairs, and the same values go into the same lists in the same order. Because the fields are private, nothing outside the class can reference them by name. Still, I need to search the rest of this class for any other use of m_a, m_b, m_c or their suffixed forms, such as a reset routine or answer-checking code. Any use I miss there would fail to compile, so I wouldn't get a silent mismatch. If the class is serialized, private non-serialized ints carry no inspector data, so the rename does not affect saved scene values. That is worth a quick check for any [SerializeField] attribute.

The edge cases are the same as before. The first round compares against a previous value of zero, and zero can never be drawn because every range starts at 1. So the first draw is always accepted.

A test only needs to show that generation is unchanged. With a fixed Random seed, the contents of m_listmolecule, m_listmolecule1, m_listmolecule100, m_listmolecule1100 and m_listmixtrue100 should match what the current code produces. Every round should keep the invariants: the two tenths addends sum to at most 9, the two hundredths addends sum to at most 99, ten times the tenths value plus the mixed hundredths is at most 99, and the tenths, hundredths and mixed hundredths values never repeat their previous round's value.